The Walkmesh helper that finds the closest point on a segment has an opaque name, `dcl`, and it is called from the Pathfinder too. Give it a name that says what it computes, so readers of both classes understand the geometry calls without digging into the helper.

Walkmesh has an internal static helper, `dcl`, that returns the closest point of segment [u,v] to p. Its only documentation is a one-line comment above it. It is used in two places. The clamp-into-triangle routine calls it three times, once per edge, and keeps the nearest result before nudging that point toward the centroid. Pathfinder calls it for each blocking circle, to test whether the segment between two flattened points passes within radius r of the circle's centre. At both call sites the reader has to guess what `dcl` means. I'm renaming it to ClosestOnSegment, which matches the existing comment.

This is a pure rename. The signature, the internal visibility and the body stay as they are, so behaviour cannot change and no new test is needed. Existing tests for the clamp and for the circle checks should still pass. Because the method is internal, callers could exist anywhere in the assembly, so I need to search the project for any other uses of `dcl` besides the Pathfinder one and update each of them.